A few spots in the truck energy shop code are harder to read than the rest of the file. They spell out long, fully qualified Unity type names where short names would do, and they use a one-letter local for the fallback font. The code should read consistently, with no change in behaviour.

In the material setup, `unity_GUIZTestMode` is set through the fully qualified `UnityEngine.Rendering.CompareFunction.LessEqual`. The `Keep` helper, which keeps objects alive when unused assets are unloaded, takes a `UnityEngine.Object`. In the TextMeshPro fallback, the font returned by `FindFont()` is held in a local named `t`, and its material's shader is used only when `Shader.Find("TextMeshPro/Distance Field")` returns null. None of this is wrong. It is just noisy next to code that uses short names, and `t` says nothing about where the value comes from. I rename `t` to `found` and switch to `CompareFunction` and `Object`. The logic and the null checks stay exactly as they are.

The short names have to resolve to the same types. `CompareFunction` needs `UnityEngine.Rendering` in scope. The bigger risk is `Object`. If the file also imports `System`, `Object` becomes ambiguous or binds to `System.Object`, and then `Keep` would accept anything and its null check would behave differently. So I still need to check the using directives and add an alias or import if one is missing. The compiler is the real test here: the file should build cleanly, and the depth test and font shader fallback should behave as before.